EText.Load and EText.Save still cast the serializer to WrappedClass and notify it before the native call. The other serializer-taking wrappers no longer do any of this extra pre-call work. These two methods should behave like the rest. A null serializer should still go to native code as a zero pointer. A non-null one should go through as its native handle, with nothing else done to it beforehand.

Today both methods open a DranelorDeleter scope. If the serializer is non-null, they cast it to WrappedClass and call NotifyForCall. They then compute __serializer as IntPtr.Zero for null or serializer.InternalValue otherwise, and call the matching ExternC export. The notification is the odd part. Elsewhere the serializer is handled with no extra step: the Save/Load wrappers in the other class are dropping their WrappedObjectParent check, and EImageBW16 reads InternalValue without casting. Keeping a cast-and-notify here ties EText to WrappedClass members that are probably being narrowed to private protected. So I remove the whole branch and keep the null-or-handle line as it is. I also shorten the Load comment so it no longer says the serializer is notified.

Null handling does not change. IntPtr.Zero still goes to native code, and any error still comes back through EException.CheckThrowFromIntPtr. The logging and the export names stay the same. Tests should check that Load and Save with null pass a zero pointer and surface whatever native code reports. They should also check that a non-null serializer round-trips an EText through Save and then Load. Any other generated callers of NotifyForCall on serializers still need a look.